Our UI test helpers have two gaps. First, a test cannot call a static method on FinderForm; the only reflection helper needs an instance. Second, the dialog answerer fills a dialog and presses its button the first time it sees the dialog open. A test cannot check a dialog's contents, such as fields that load asynchronously, and only answer once those checks hold. Tests such as the new orders test need both so they run reliably.

The Answer helper runs on a timer. On each tick it looks for the newest visible open form whose title matches the current step. It increments `next` immediately, runs `act`, and then queues a click on the step's button with BeginInvoke. If `act` contains assertions and the dialog is not fully populated yet, the exception escapes the tick handler and the step is lost. So I read the step without advancing and run `act` inside a try/catch. Any exception makes the tick return so the step is tried again on the next tick. Only after `act` succeeds do I increment `next` and queue the press. Retrying on exception is the cheapest way to let `act` act as both a filler and a readiness check, without adding a separate predicate parameter. The catch-all has a cost: a genuinely wrong `act` now retries forever instead of failing. The surrounding `Pump` timeout should probably surface that as a failure, but I still need to check. Acts that only fill fields, and null acts, behave as before. I also update the doc comment to say `act` may check the dialog.

Separately, `Call` needs a target object. I add a `Static` helper that reflects a static method on FinderForm, public or non-public, and invokes it with a null target.